Several test classes each build the same FO page skeleton and the same small test bitmap inline. That duplicates setup and lets the copies drift apart. The page header and the picture generator already in the image tests should be the single shared source, so other test classes in the same test project can reuse them instead of keeping their own copies.

In the image tests, the page-skeleton string `Head` is a private const, and `Pic`, which renders a bitmap of a given `ImageFormat`, size and alpha into bytes, is a private static. Nothing outside the class can reach them. So the SVG drawing tests write their own fo:root and page-sequence prefix, and the properties tests build a 40×20 `Bitmap` by hand to get a PNG for a background-image test. Widening both to `internal` is the smallest step. Other classes in the same test project can then call `ImageTests.Head` and `ImageTests.Pic`, and I don't need to move them into a new helper class or change their signatures.

The shared versions are not identical to the copies they replace. `Head` puts `margin='10pt'` on the simple-page-master, and the SVG `Draw` helper's own prefix has no margin. Any expected coordinates in those SVG tests probably need a look. `Pic` defaults to 24bpp, while the hand-made bitmap used the default pixel format and called `SetResolution(72, 72)`. I still need to confirm that `Pic`'s output yields a 40×20 point image. The background-position test pins this down by expecting `40 0 0 20 10 260 cm` and `40 0 0 20 50 240 cm`.